The magnet test's channel choices, and the read-only flag on one of the editor's property descriptors, cannot be set from outside today. The channel list should be filled from device-type parameters whose reader id holds a channel number after its first character. Other code also needs a way to turn read-only on and off for that property.

The nested property descriptor in this class exposes `readOnly` only through its getter, so callers cannot switch it once the descriptor exists. A small `SetReadOnly` method is the least intrusive fix; it avoids adding constructor overloads. The names/values holder, with its `Names` and `Values` lists, is filled elsewhere by hand. I want it to accept a `NodeConfig` directly. If the node is a `TypeDeviceParameter`, I use its `DisplayName` as the label. The channel is whatever follows the first character of `ReaderId`, parsed as a byte.

Edge cases: a null `ReaderId`, one of length 1 or less, or a suffix that fails `byte.TryParse` (non-numeric, or above 255) adds nothing. A node of any other type is skipped. The value is stored as a boxed byte, so whoever reads `Values` must expect that type; I should check the consumers. Both lists must already be created. Tests should cover something like "K3" giving channel 3, and invalid or short ids being skipped.